Returning only some items of a PDV sale goes wrong: when the returned items are not the first ones of the sale, they are not linked to the original items and their refund does not come out of the cash register. Every returned item should be linked and refunded correctly, whichever items are chosen.

Today the loop over the return's local items (from `repNotaFiscalItem.ComandoSql(query)`) pairs each one with a submitted item when `nfi_numeroitem` is equal on both sides. For each pair it links the return item to the original and adds that item's refund to `valorDevolvidoPdv`. The two numbers are not the same kind of thing. The submitted item carries its number in the original sale, but the return numbers its own items from 1 in the order submitted. If only the sale's second item is returned, its local number is 1 while the submitted number is 2. Nothing matches, so no link is made and no refund is counted. The current comment also admits that repeated numbers in the request get counted twice.

I'll match by position instead: the submitted item's index in `novoObj.itensPdv` plus one. This follows how the return numbers its items. Each position is unique, so duplicates in the request can no longer add a refund twice. The catch is that `itensPdv` has to be an array for the cast to `object[]`, and `Array.IndexOf` finds items with `Equals`. That probably holds for deserialized items, but I'll check it. The original item linked inside the match may still be looked up by the submitted `nfi_numeroitem`, which is correct there. I'll confirm that too.

The test should return only the sale's second item (the CADERNO at 15,90 with 0,08 discount) and check that its value leaves the cash register, with the customer and the refund recorded.